Saving a post picture while the site is unreachable can leave an empty or partial file at the save path. Tapping download again then only reports the picture as already existing and never retries. A failed save should leave nothing behind, so a later save works once the site is back.

When the target path does not exist yet, the download handler calls WebClient.DownloadFileTaskAsync with the picture URL and the path, then toasts "已保存" plus the path. Any later tap runs into the System.IO.File.Exists check and takes the else branch instead, which reports that the file exists. DownloadFileTaskAsync probably creates the file at the destination before any bytes arrive. If the connection is refused, a stub is left on disk, and every retry is blocked by that existence check.

I could catch the failure and delete the file, or download to a temporary path and move it into place. It is simpler to await DownloadDataTaskAsync and then call File.WriteAllBytes only after the bytes are in hand. Nothing touches the path until the download succeeds, and the await still keeps the UI thread free. Pictures are small enough to hold in memory. The error toast probably still comes from the surrounding handler, which needs a look. The test should take the site down and tap download, expecting a "Connection refused" toast. It should then bring the site up and tap again, expecting "已保存". A third tap should report "已存在".